Attendance and calendar queries build date strings from the server's current culture short-date format. Oracle's to_date then parses them with a 'yyyy-mm-dd hh24:mi:ss' mask. On servers whose regional settings are not yyyy-mm-dd, such as en-US or de-DE, these queries fail or match the wrong dates. The dates sent to Oracle should be the same no matter how the host is configured.

In this method, parameters[1] for :DutyDate is built from time.AddDays(j).ToString("d"), a space, and DutyTime formatted as HH:mm:ss. The "d" specifier uses the current culture's short date pattern. That only works while the culture happens to give yyyy-mm-dd. On other cultures the string no longer matches the 'yyyy-mm-dd hh24:mi:ss' mask in the query, so Oracle raises an error or, worse, reads the day and month in the wrong places. I'll use the explicit "yyyy-MM-dd" custom format. The obvious alternative is binding a real DateTime parameter, but that would also mean rewriting the SQL and its to_date call. This is the smaller fix.

The time half already uses a fixed format, so it stays the same. The comment about the "d" pattern has to be reworded. The same pattern appears elsewhere, including the Sbx and Someday holiday lookups, ExpjortSbx, AttendEvctionOrderTime with its bare ToString(), and the calendar selectBydate. All of them need the same fix. One caveat: "/" in a custom format is culture-sensitive, but "-" is a literal, so it is fine. A test should set CurrentCulture to something like en-US or de-DE and check that j=2 produces the exact date two days later, plus " 08:30:00" for DutyTime "8:30".